The settings screen only proves out the on-screen Back button. Pressing the device back key (Escape) there should behave the same way: save every setting, including a just-cleared tilt checkbox, and return to the main menu with the settings panel gone. The language picker should also show the chosen language in its own label each time one is picked, not only on the other labels. Players who leave with the back key must keep their changes, and the picker must show what was chosen. Tests should pin both behaviours down.

Right now SettingsAreSavedAndKeptAfterARestart opens Settings, looks, and taps Back. It then checks that the saved MusicVolume and TiltSensitivity survive. LanguageChangesTheLabelsAndIsKept picks French, taps Back, and checks that the main menu's Rank label reads "Recrue", that the pref says French, and that a restart keeps it. Neither test presses the back key or reads the picker's own label. So a back-key path that skips the save, or that stays on the settings panel, would pass. A picker whose Current label lags behind would pass too. The game side probably needs its back-key handling on the settings screen to do what the Back button does, and the picker has to refresh its label. I still need to look at that code.

In the settings test I'll uncheck UseTilt before leaving with "key Escape", and look before and after. With Look(output, 0) and Look(output, 1) I can scope each assertion to one screen. The first look must list the TiltSensitivity button. The second must show the Main/Settings button and nothing under "UI Root/Settings/". That last check is what proves the panel really closed and isn't just sitting behind the menu. UseTiltForRun starts as "1" in this test, so changing it gives a value only the Escape save could have written. Asserting "0" ties the save to the back key.

For language, picking German first and then French proves the label follows each pick, not just a change away from the default. I'll assert "Current: German" in the first look and "Current: French" in the second. Then Back and the existing Rank "Recrue" check, now scoped to the third look. The saved pref and the restart checks stay as they are.